When a player wins a quest battle that was started from an event, festival, travel-sea or expedition map, the game always drops them back on the regular "map" scene instead of the map they came from. They lose their place and have to navigate back. After a quest battle, whether or not an end drama plays, the player should return to the map that matches the quest they played.

Today, in the quest branch of the post-battle scene change in BtlMain, the quest is taken from QuestUtil.GetLastBaseQuest(). If the battle was won and an end drama should play, the code asks DramaDataManager to change scene to "map" after the drama. Otherwise it calls SceneManager.ChangeScene("map", ...). The target scene is hard-coded in both calls, so any quest started from a festival or travel area comes back to the plain map. I want the same choice QuestUtil.JumpArea already makes. A travel event area, checked with QuestUtil.IsTravelEventArea(area_id), goes to "travel_map". Quest type TRAVEL_EVENT or FRIEND_SHARE goes to "event_map", and EXPEDITION goes to "expedition_map". Everything else falls back to "map".

I check the area first because a travel sea should win over the type. I work the target out once, before the drama check, so both the drama path and the direct path use it. I mirror the selection inline rather than calling JumpArea itself, since JumpArea probably does its own scene jump, while here I need the name passed into ChangeSceneParam. That means the two places must stay in step, which deserves a comment. A null quest still falls back to "map". The test should win a festival quest and confirm the scene is "event_map", the festival title is shown, the quest-clear animation is gone, and no exceptions were logged.